The numeric up-down editor for device setup parameters goes out of sync. Setting its initial value fires the change handler as if the user had edited it. When the new value is rejected, the control keeps showing the rejected number instead of the stored value. The control should always show the parameter's real value.

The value-changed handler copies m_EditGui.Value into Value and ValueNum only when some condition holds. When the condition fails, nothing happens, so the control keeps displaying the new number while Value still holds the old one. I'll add an else branch that writes Value back into m_EditGui.Text, so the display snaps back to the stored value. Resetting Text rather than Value probably avoids firing ValueChanged again from inside the handler, but I should confirm how NumericUpDown treats a Text assignment, since it may still reparse and raise the event.

In setup, assigning m_EditGui.Value = uint.Parse(Value) fires ParamNumUpDown_ValueChanged before any user input, and that runs the validation path too early. I'll unsubscribe the handler around that assignment and subscribe it again afterwards. That is simpler than adding an "initializing" flag. Tests should check two things: setup doesn't invoke the handler, and a rejected step leaves the display equal to Value.